The collection code is littered with explicit casts, such as `(object)` on calls to `Remove` and downcasts on lookups, that add noise now that the collections are typed. Clean them up without changing behaviour. Removed items must still have their change handlers detached.

In this collection, the methods that purge entries tied to a given `sustavGrijanja` or `sustavPripremePTV` walk the list backwards. They call `this.Remove((object)PodsustavProizvodnjeCollection.Instance[i])` for each match. Elsewhere, comments explain that the object cast was there to pick the `Remove(object)` overload, which detaches the `ProracunChanged` handler. So dropping the cast is only harmless if the overload a typed argument now binds to does the same detachment. I still need to confirm that for each collection base before I strip the casts everywhere. Stale comments that still describe the cast should be revisited too.

I keep the backward loop and the equality checks as they are. Only the argument expression changes. A test should remove by heating and by hot-water system, then check two things. The matching items must be gone, and raising their change event afterwards must no longer reach the collection.